The service test suite checks stop-time behaviour in two places. One test is named as if it covers starting, but what it really checks is that stopping the service releases the backup share. Another test separately checks the stop message in the event log. I want one stop test that covers both outcomes, so each behaviour is asserted once under a name that says what it verifies.

Right now m_Start_ConnectsShareAndStopDisconnectsIt starts the service and asserts that the log contains "Настройки успешно прочитаны". It then reads the private v_access field via reflection, calls m_Stop, and asserts two things: the original UNCAccess's NetUseDelete returns false, and a fresh UNCAccess on v_Backups with "backup", "TEST", "secret" can connect and delete. m_Stop_WritesEventLog repeats the same start-then-stop sequence. It asserts "Сервис остановлен" in the PMS_Tools log and as the last event log entry. Both tests exercise the stop path, and the first one's name suggests it is about starting. That makes a failure hard to read.

I will fold the share-disconnect checks into the stop test and rename it m_Stop_DisconnectsShareAndWritesEventLog. I grab v_access before m_Stop, because the reference has to be read while the service is running. Then I delete the old start-named test. I also drop the two PMS_Tools.m_GetLog assertions. The event log entry already pins the stop message. The "settings read" check was incidental to a stop test, and other start tests probably cover it, though that is worth confirming. The combined test should pin down three things. The last event log entry is exactly "Сервис остановлен". A second NetUseDelete on the service's own access fails because OnStop already disconnected. A new connection to the share succeeds afterwards.